The ball's steering is inconsistent in two ways. Brushing against a wall and leaving it while still rolling on the field makes the ball steer as if airborne, with weak control and no jump force. Steering also speeds up or slows down with the frame rate. Control should stay the same while the ball still touches anything, and should not depend on how fast frames come.

Today Move_ball sets forces_ and up_forces_ to the contact values in OnCollisionEnter and drops them to forces_ncontact and zero in any OnCollisionExit. So leaving a wall while the ball still rests on the field switches it to air control. I will count contacts: each enter increments the count, and an exit only drops to air values when the count reaches zero. This is simpler than tracking which collider was left. The steering AddForce calls run in Update with a fixed forces_, so the velocity gained per second grows with the frame count. I will scale the force by Time.deltaTime over Time.fixedDeltaTime at every branch. The existing expectations at .02 frames probably stay the same, but I still need to check the fixed step.

For the count to be correct, the test Level has to start with the ball resting on the field, so its constructor sends one OnCollisionEnter. Frame also needs an optional dt. The test enters and exits a wall, then plays two .01 frames of UpArrow, and expects the same 10 along z as one .02 frame would give. I will also drop a back-to-back repeated Step assertion in the timing test. The check after the three-second jump still pins the behaviour down.